When the character jumps off the tractor, the animation replays the mounting jump forwards, so it looks like climbing on again before running. The dismount should look like the mount reversed, ending in the run, and mounting should still play normally afterwards.

Right now the jump-off method calls anim.Play("jump_mount") and then queues "run_weapon". That is the same clip jumpToTrattore crossfades into, so getting off plays the climb-on motion forwards. There seems to be no separate dismount clip here, so the cheapest fix is to play "jump_mount" backwards. I set its AnimationState speed to -1 and its time to its length before Play, so it starts at the last frame and runs to the first, and "run_weapon" still follows in the queue. I'd rather not author a new clip for a motion that is just the mount reversed.

The speed setting stays on the state, so a later mount would also run backwards. jumpToTrattore has to reset speed to 1 before its CrossFade. I should check whether anything else plays "jump_mount". A test should check that a dismount followed by a mount plays forwards, and that the run clip really starts after a reversed clip ends.